The super crown idea uploader is hard to read because its local variables have generic or meaningless names. The converted idea array in Add and Update is called `array`. The event args in Delete are called `obj`, while Add and Update call the same thing `args`. The parsed failure index in `AddFailedList` is called `num`. Anyone tracing the positional matching between sent items, returned types and failure positions has to keep translating these names. The variables should have descriptive, consistent names across the uploaders, and behaviour should not change at all.

Add and Update each convert `_superCrownideas` into a `CpcSuperCrownType[]`, send it, and later reassign the same variable to `response.data.cpcSuperCrownTypes`. From there they copy scId, scStatus and isPause back onto the surviving local items by position. The variable is named `array` in both methods, so nothing says whether it holds the outgoing request or the returned types, even though it holds both at different points. Naming it `ideaTypes` fits both uses and reads better at the `ideaTypes[k].scId` assignments.

Delete builds an `UploadCompleteEventArgs` called `obj` and fills it in four places: the system-failure branch, the low-code biz-failure branch, the normal branch and the WebException catch. Add and Update already call theirs `args`, and so does the `AddFailedList(args, ResHeader)` parameter. Renaming `obj` to `args` makes the three methods look alike. I have to catch every use, including `obj.Failedlist.Add` in the loops, `this.AddFailedList(obj, Res)` and each `OnCompleted(this, obj)`. The generic `catch (Exception ex)` block probably touches it too, so I'll check that body. The compiler will report any reference I miss.

In `AddFailedList`, `num` is the index taken from the failure's position string: the text after the first '[' and before the next ']'. It then indexes `_superCrownideas` and marks that entry null. `errIndex` says what it is and keeps it apart from the loop counter `index`. I'm deliberately not rewriting the parsing itself, for example with a regex or TryParse. That would change behaviour for a malformed position, and this change is meant to be a pure rename.

A sibling uploader for the common keys is getting the same treatment. Its loop counters named `num` become `i`. That keeps the naming convention aligned across the uploaders.

There are a couple of things I'm noticing but leaving alone. The positional copy assumes the platform returns only successful items, in request order. A shorter array throws inside the loop and lands in the runtime-failure path, and the existing comments already describe that. Delete's system-failure branch uses `Name` and the UUID, while the low-code biz-failure branch and the WebException catch use `Extraideauuid` and an empty name. That inconsistency is worth a separate look, but it isn't part of a rename. The Chinese log and cpcType strings stay exactly as they are.

Since nothing observable should change, the useful tests are characterisation tests around the three paths. Add with a biz failure at some position should report that item failed and write scId and status back to the rest in order. Update should set ShadowStatus and Pause from the returned types and set Status to NOPUSH. Delete with a failure at a given position should produce the expected FailedCount, SuccessCount and DeleteCount and call DeleteByUUIDs for the remaining items only. A WebException during Delete should report every item with itemCode -1. These should pass unchanged before and after the rename.